The plugin-log test for ModuleCaller, which posts a log and reads it back, breaks the other tests in the suite under Mono. After it runs, the program's own configuration settings can no longer be read. ModuleCaller's URL encoding goes through System.Web's HttpUtility, and under Mono that replaces the test domain's settings with an empty web configuration. The plugin-log round trip still needs checking as before, but running it must leave the program's settings untouched so the tests that run afterwards keep working.

Right now ModuleCaller_PluginLogLaesesTilbageOgErIkkeGyldig points ModuleCaller at StandIn.ServicesUrl. It calls LogPluginLog, then GetPluginLog, and asserts directly on the results: the log result is true, there is exactly one entry with the expected report, PluginType 3 and Valid false, and a query with empty keys returns null. Because ModuleCaller encodes through HttpUtility, System.Web gets loaded into the test's AppDomain. Under Mono that swaps in an empty web configuration, so any later test reading the program's settings gets nothing. I can't stop System.Web from doing this, so the fix is to keep it out of the shared domain.

I'll create a separate AppDomain with the current SetupInformation, so assembly resolution behaves the same. I'll pass the URL in with SetData, run a static callback through DoCallBack, and unload the domain in a finally block. xunit's Assert can't run usefully inside the callback, because an exception thrown across domains would need to be serializable and would make the failure harder to read. Instead the callback joins the answers into one pipe-separated string, stores it as "svar", and the outer test compares it against a single expected value. Assert.Single becomes First plus a separate count field, so the exact-one-entry check survives. The null check becomes a boolean in the same string. The callback must be static, because DoCallBack needs a delegate it can carry into the other domain. SetWebsiteUrl also moves inside the callback, since it only affects the domain that runs it.

One edge case is when the read-back returns nothing. First then throws inside the callback, and the test still fails, though with a less precise message than before. A separate UI test's wait condition is also adjusted alongside this, but that change is unrelated to the domain split.